The arc-jump code in KillStacks names the total path length `n`, which says nothing about what it holds and hurts readability. This is part of a wider readability cleanup of unclear names and leftovers. The variable should get a descriptive name, with behaviour unchanged.

In the KillStacks coroutine, `n` holds the distance from the item's starting local position to `endVector`. Each frame, `t` is the distance covered so far, and `t / n` scales the sine so the item rises to `jumpHeight` halfway along and comes back down. The comment above already explains that `n` must be nonzero because it is a divisor, but the bare letter makes readers work it out. I'll rename it `pathLength` in the declaration, both uses in the loop, and the comment, so the comment still matches the code.

This is a rename only. The arithmetic, the `MoveTowards` step, and the loop's exit condition stay exactly as they are. That includes the existing edge cases: a zero path length, and a `Speed` of 0 that never arrives. A good test is that the jump arc plays identically before and after. In the same pass I'm also renaming similar opaque locals in other classes.